The load-game list script in class LGUI is hard to read because several local variables have names that say nothing about their role. The variable holding the save directory has a cryptic name. The row that has just been filled in and is then cloned is called "placeholder", which suggests the opposite of what it is. The scroll computation uses a plain "temp" for the drag ratio. I want these locals renamed so the code says what each one is, with no change in how the list is built, filled or scrolled. This should make later fixes to the load panel less error-prone.

The method that builds the load panel first makes a DirectoryInfo for Application.persistentDataPath plus a slash. It stores it in a local called lLocSaveGame and uses it once to fill fileInfo with every file. The name is unclear, and the comment already treats this object as the directory where saves live. So I want it called saveDirectory.

The build loop writes a file name into lastListObj. It shows at most 15 characters plus "..". The loop then copies lastListObj into a local and instantiates the next row from that copy. That local is named placeholder, but at that point it is the row that was just filled. The real placeholder is the new clone. It gets its border, delete and text turned off, is parented to the transform, has its scale and position copied, and is appended to listItems. The unchanged comment says one empty row always trails the filled ones. Calling the filled row "placeholder" contradicts that comment, so filledRow is the honest name. Every later read of it has to change too: the Instantiate arguments and the scale and position copies.

In the OnGUI drag handling, an int named temp holds System.Convert.ToInt32 of the start y divided by the current y, or the inverse when dragging down. It is compared against multiplier, so a scroll step happens only when the ratio passes the largest value reached so far in this drag. The comment already calls it a ratio, so dragRatio fits. It has to change in both branches, in the declaration, the assignment, the comparison and the write to multiplier.

I am only renaming, and not restructuring things the code invites me to touch. Those include the redundant null initialisation before assignment, the duplicated localScale assignment, and the "*.*" filter that lists every file. Tidying them would change no behaviour, but it widens a change that should be trivially reviewable. The filter in particular is tied to the comment that fileInfo index c matches row c in listItems. Changing it belongs in its own piece of work. The bounds logic stays exactly as it is: minXToSee+1<=listItems.Count-9 upward and minXToSee-1>=0 downward.

The edge case to watch is shadowing or collision. None of the new names should already be a field or another local in the same scope. I still need to search the class for saveDirectory, filledRow and dragRatio before renaming. All three were locals, so nothing outside the methods refers to them, and I expect no other file to need changes. The compiler will catch any missed use of an old name.

For testing, behaviour should be identical. A check should open the load panel with several save files, including one with a name longer than 15 characters. It should confirm the same rows and truncated text appear, with exactly one hidden trailing row. It should also drag up and down and confirm the list still scrolls one step per ratio increase and stops at the same limits.